The startup routine in MainForm, StartupStuff, is hard to read. Every trace line casts the application trace switch to System.Diagnostics.Switch just to read its DisplayName, and the cross-thread message display goes through a throwaway delegate variable named "foo". The same kind of noise runs through the neighbouring MainForm code. I want this method tidied so each statement says only what it means. Behaviour must not change at all: the same trace messages under the same category, the same startup order, and the same message shown to the user on the UI thread.

StartupStuff runs on a worker thread. It creates the AddInRegistry and hands it to ProjectCollection. It registers the form as the data model factory, initializes folders, and loads task info, filters, resource managers and client styles. Then it waits for the UI, shows any held-back add-in registry error, and builds the task menus, the task list and the style list. Nearly every step is preceded by a Trace.WriteLineIf call gated on App.AppTraceSwitch.TraceInfo. Each of those calls passes ((System.Diagnostics.Switch) App.AppTraceSwitch).DisplayName as the category.

That cast adds nothing. App.AppTraceSwitch exposes TraceInfo, so it is probably a TraceSwitch, which derives from Switch and inherits the public DisplayName property. Reading DisplayName straight off the switch gives the same string. With the cast, each line wraps to twice its useful length and hides the only part that differs between lines, which is the message text. The other MainForm parts are getting the same treatment: redundant BarItem casts on the menu setup, single-use temporaries, and descriptive names for the InitializeComponentPart methods. I keep this file consistent with them.

One thing needs a check before I drop the cast. If the declared type of App.AppTraceSwitch hid DisplayName with a `new` member, the cast would currently be choosing Switch's property, and removing it would silently change which member is read. I'll confirm the declaration. If it is a plain TraceSwitch or a subclass that doesn't redeclare DisplayName, the rewrite is exact. I am not introducing a helper or a local for the category string. A local would need reading the switch once at the top of the method, which is a slightly different timing. A helper would be a new name for a three-argument call that is already clear once the cast is gone.

The second spot is the error-message display after the UI wait. When InvokeRequired is true, the code builds a DisplayMessageString around OnDisplayInformationText, stores it in "foo", and passes it to this.Invoke with the message. The variable is used once and its name says nothing, so I pass the new delegate directly to Invoke. The delegate type, target method and argument array stay identical. Invoke is still synchronous, so the menus are still built only after the user dismisses the message, which is the ordering the surrounding comment depends on. The else branch, the deferred-error handling, and the ThreadAbortException handling with its SHUTDOWN_WORKER_MSG check stay as they are.

I deliberately change no messages, including the inconsistent "-Updating task menu." spacing and "task menu's." wording. Someone may be filtering on that trace text. The known rough edges noted in comments, such as the style picker receiving BuiltInStylesFolder without the null check the finder has, and the UI wait having no timeout, are outside this cleanup and should be their own change.

There's no logic here worth a new unit test, so verification is behavioural. With the trace switch at Info level, a startup should produce the same sequence of lines under the same category name as before, from "Entering." through "Leaving.". A forced failure reading the add-in registry should still surface its message on the UI thread before the task menus appear. A shutdown during startup should still hit the "Aborting." path and end the worker cleanly.